When importing a quote into the current sale fails partway, only the imported items are taken back out. Payments, trade-ins, discount and surcharge pulled from the quote stay on the sale, and the import carries on instead of reporting failure. The sale should return to exactly how it was.

Right now the failure branch only loops over listaAdicionados and removes those items from ListaItens. By then the loop over oOrcamento.OrcamentoAtivo.ListaPagamento may already have added entries to ListaPagamentos and ListaTrocas, and Desconto and Acrescimo may have been changed. None of that is undone. Execution then falls through to the EditarOrcamento check and whatever follows, as though the import had succeeded. The result is a half-imported sale.

My plan is to take snapshots of ListaPagamentos, ListaTrocas, Desconto and Acrescimo just before the payment loop. On failure I remove whatever Except finds as new compared with each snapshot, put the two values back, and return false. I use Except rather than clearing the lists because payments or trade-ins that existed before the import must survive. Except compares by equality, which is probably reference equality for these objects. I should check that no Equals override makes a new payment match an existing one. I also need to confirm whether setting Desconto or Acrescimo triggers recalculation that depends on the list state. A test should import a quote that fails after adding payments and a trade-in, and assert that both lists, Desconto and Acrescimo match their prior values and that the method returns false.